After signing in, users should always land on the site's configured default page, the dashboard, no matter which page sent them to the login screen or what its query string carries. Sign-in should lead to one predictable place.

Today btnLogin_Click sets the auth cookie and then redirects to Request.QueryString("ReturnUrl") when it is present. It falls back to FormsAuthentication.DefaultUrl only when it is absent. It skips RedirectFromLoginPage because Mono sends users to index.aspx instead of web.config's defaultUrl. So the landing page depends on whatever came in on the query string. I want sign-in to always go to DefaultUrl, so I drop the ReturnUrl lookup and redirect there unconditionally. I also shorten the comment, since the no-ReturnUrl case is no longer special.

The alternative, keeping ReturnUrl and checking it, adds rules for no real gain: every protected page probably leads back to the dashboard anyway. A test should pin this down. An anonymous request to Dashboard.aspx bounces to Login.aspx, and signing in from there ends on /CydeTec/User/Dashboard.aspx with the dashboard title. A login URL carrying a different ReturnUrl should still end on the dashboard.